In FixarrMensajero, the local variable that holds the reply line read from the pipe is named "linda", which doesn't describe what it contains. Renaming it to something that reads as "the response" would make the code clearer for anyone who maintains it, with no change in behaviour.

The code reads bytes from tubo one at a time until it gets end of stream or a newline (10), collecting them in a MemoryStream. It decodes the bytes as UTF-8, trims them, and stores the result in a variable called "linda". If that string starts with "{", it is written to salida. Otherwise a fixed sin_respuesta JSON is written. The name "linda" says nothing about the value, so a reader has to trace it back to learn that it is the reply text.

I'm renaming it to "contestacion" because that fits the Spanish naming used elsewhere, such as respuesta and Escribir. "respuesta" is already taken by the MemoryStream. The variable is local and used in only two places, so nothing else in the project needs to change. Behaviour stays the same: the loop, the "{" check, the fallback and the catch path are all untouched. A test that fed a JSON line and a non-JSON line through the pipe would still pass without changes.